Several UI test classes each define their own private helper to open the main form and load the three squares from Dati.Quadrati as a red layer. The search tests spell the same two lines out inline each time. The setup should live in one shared place and be reused, so that a change to the fixture is made once and the tests stay consistent.

Right now DatiTest, StrumentiTest and MappaTest each carry a static ConQuadrati of their own. They differ only slightly: DatiTest takes an optional layer name, StrumentiTest hard-codes "QUADRATI", and MappaTest also hands back the shapefile path through an out parameter. In RicercaTest, three tests ("CERCA", "NESSUNO", "ERRATA") call Ui.Main() and then inserisciShape with Dati.Quadrati(Dati.Cartella()), Color.Red, 255, 1, all inline. All of this is the same fixture, copied around. I'll move it into the static Ui helper class as ConQuadrati(string nome = "QUADRATI"), keeping DatiTest's signature because it fits both callers that want a custom name and callers that don't.

The out-parameter version in MappaTest is the one that doesn't fit. Only SpostaSuESpostaGiuRiordinano uses the path, to add a second layer "SECONDO" from the same file. I can read that path from LayerManager.Istance[0].Filename, which probably holds the file that was loaded, so I'd rather do that than carry an out overload just for one test. Ui has no using for System.Drawing, so I'll write System.Drawing.Color.Red in full there. No test behaviour should change: same layer names, same colour, alpha 255, width 1. The existing assertions, for example the order { "SECONDO", "QUADRATI" } after moving a layer up, should still pass without edits.